Cancelling the nickname dialog on a character's profile does not keep the nickname the player already gave. Cancel should leave the current nickname and the shown name untouched, because backing out of a rename must not change anything. While this is fixed, the D-series story tests should reach the cooking and alchemy cauldrons the way a player does, by clicking the party view's buttons on the main game form, rather than calling form openers directly. The separate logic-only concocting test should go, since the cauldron test already covers crafting through the interface.

The profile form's OnNameChange is the text input's callback. Today it writes whatever string it gets into _character.Nickname and refreshes CharacterView. According to how the input form reports its buttons, Cancel arrives as a null text. So a player who opens the name editor and then cancels gets a null nickname. That is exactly the wrong result for a button whose whole point is to change nothing.

The fix belongs in OnNameChange, not in the test. An early return on null keeps the nickname and skips the refresh. I could make the input form not call back at all on Cancel. But other forms probably rely on null meaning Cancel, so changing that contract is riskier than having this one callback honour it. An empty string is a different case. I leave it as it is, because only null is documented as Cancel.

D1 in the story tests is the natural place to pin this down. It already clicks the profile's name button, types "Wren", presses OkButton, and checks both ch.Nickname and the CharacterView name text. Right after that I click EditNameButton again, fetch the UITextInputForm from GM.UIManager, click its CancelButton, and assert that the nickname is still "Wren". The test has to run after a real nickname is set. If Cancel were tried on a character with no nickname, a null could pass for a kept value and the check would prove nothing. The comment above D1 also needs a short note that Cancel keeps the nickname, because those comments describe what each story covers.

While I am in this file, the cooking and alchemy tests open their forms through UIOpenFormButton.Forms["Cooking"] and ["Alchemy"]. That skips the buttons the player actually presses. If a button were unwired or renamed, the tests would still pass. These tests claim to drive the game as the player does, so I switch them to Click on the UIGameCoreForm with the paths "PartyView/CookingButton" and "PartyView/ConcoctionButton". The click path has to match the real hierarchy under the core form, so I need to check those names against the prefab or scene before relying on them. Everything after the click still fetches UIFoodCauldronForm or UIAlchemyCauldronForm from the UI manager, so the rest of each test stays the same.

The first D5 test, D5_ConcoctWithAlchemy, calls ItemLogic.ConcoctItem directly with two hand-picked inventory slots. It checks that the output count rises by OutputValue and that an ingredient is used up. The next D5 test does the same job through the open alchemy cauldron. It chooses a recipe with the same filter, apart from also excluding FoodType, and crafts through the controller with a chosen crafter. So the logic-only version duplicates that coverage at a level below what these story tests are meant to exercise. I remove it rather than keep two tests that can drift apart.

After the change, the tests should show four things. Cancel leaves the nickname set by Ok in place. The portrait check and form.Hide in D1 still run afterwards. The cooking and alchemy tests still find their forms after clicking the real buttons. And the stinkcap case that opens the alchemy cauldron keeps working with the button click.